The data-processing code still uses the old "Pelvotra" name for its shared result type and processor classes, while the product is now called Tramigo. The mismatch makes the code harder to follow and search, and the other processors are moving to the new naming. The KD031 CAN bus processor must use the Tramigo-named result type in every public entry point and helper so it keeps building against the renamed types. Parsing behaviour and output must not change: the same fields should end up on the processed data for the same input bytes.

Every method in CanbusKD031Processor takes or returns PelvotraProcessedData. The header parser, the message dispatcher, the vehicle-compatibility, heartbeat and transparent-passthrough handlers, processData and processUnusedData all use it. They only read bytes and ContentObject fields such as DataCount, and write fields onto processedData.ContentObject, such as MsgEncapsulation and CanbusData, or build the UnusedCanbusData list. Nothing in this class depends on the type's name. It only depends on the members it touches.

The Pelvotra-named types in the QuariVan namespace are being renamed to Tramigo. PelvotraProcessedData becomes TramigoProcessedData, PelvotraProcessor becomes TramigoProcessor, and the M2Mv2 and legacy processors follow. Once the result type is renamed, this file stops compiling unless its signatures follow. So the work here is a straight substitution of the parameter and return types: Process, ProcessData, processMessageHeader, processMessage, the three uplink handlers, processData and processUnusedData. Method names, byte offsets, length checks and field assignments stay as they are.

I could keep the old name alive with a using alias or a thin subclass named PelvotraProcessedData. That would leave two names for one concept, which is exactly the confusion the rename is meant to remove. A clean rename across all callers is better. The public static methods here change signature, so any caller outside the namespace that passes the old type still needs a look and an update. While going through the M2Mv2 processor parts, I also notice that one declaration of PelvotraM2Mv2Processor lacks the partial keyword while its sibling parts have it. I make it partial as part of the same rename so every part of the class matches.

Process returns DraleVik, but it hands back the result of ProcessData, which returns the processed-data type. That only compiles because of some relationship between the two types, probably inheritance or a conversion. I need to confirm that relationship survives on TramigoProcessedData after the rename. The extension-style helpers used here, such as HasProperty, also need to be checked to confirm they still apply to the renamed type.

Behaviour is unchanged, so the main check is that everything builds. Beyond that, tests should feed known KD031 frames through ProcessData and confirm the output is the same as before. For message ids 2, 16 and 22 the expected fields (MsgEncapsulation, the vehicle fields, CanbusData) should be populated. Frames shorter than the handlers' minimum lengths should take the same early exits. Unknown data ids should still land in UnusedCanbusData.